The baler packing-count field is spelled `currenPackingCount`, with the "t" missing. The misspelling sits in the field declaration, in the BalerBagStatus handling that works out each bag's count, in its log line, and in the code that resets the baseline. Rename it to `currentPackingCount` everywhere so the name matches its sibling fields and searches for it work. Behaviour must stay exactly the same.

Today `currenPackingCount` holds the counter value parsed from `lbProduceCount.Text` while `BalerBagStatus` is 1. When `lastPackingCount` is 0, it becomes the baseline and `BagPackingCount` is set to 0. Otherwise `BagPackingCount` is the difference between it and `lastPackingCount`, and a nonzero multiple of 10 triggers the backend update. It is also written to the `SimpleLog_sdk.ExceptionLog` line. Elsewhere it is copied into `lastPackingCount` when a nonzero remaining count resets the baseline. The only problem is the typo. It sits beside `BagPackingCount` and `lastPackingCount` in the declaration and makes the field hard to find.

I am doing a plain rename and changing nothing else. Keeping an alias or a wrapper property would leave the typo alive for no benefit, because the field is private. The declaration and every use have to change together, or the build breaks. That covers the parse, the baseline branch, the subtraction, the log, and the reset path in the other file, and I still need to search the project for any other reference. A successful compile is the main check. A test, if one is added, should pin down that the count logic is unchanged: a first count sets the baseline with `BagPackingCount` at 0, and later counts produce the difference, with only nonzero multiples of 10 reported.